Validating the bank account form with no routing number selected throws a null reference exception instead of showing the "routing number required" message. The form should report the missing selection as a normal validation error, not crash.

The validator in the DRALEVIA.Mobile.ViewModels namespace already has a NotNull rule on SelectedHit with the ROUTINGNUMBERREQUIRED message. The very next rule, though, targets SelectedHit.Routing and applies RoutingNumberValidation unconditionally. When no hit has been chosen, evaluating that property expression dereferences null. So the user never sees the required message, because the nested rule blows up first.

I plan to wrap the Routing rule in a When block guarded by SelectedHit being non-null. That way the NotNull rule reports the missing selection, and the routing check runs only when there is something to check. Adding a cascade stop on the NotNull rule would not help, since the rules are separate chains. Null-conditional access inside the expression is not an option, because expression trees don't allow it. A test should validate a model with SelectedHit null and expect exactly the required-routing error, with no exception. A second test should confirm that an invalid routing on a non-null hit still fails.